On a locked controller the editor asks for the password at the wrong moment. Writing a program to the controller (Write PLC in the transfer window, Upload in the network window) stops for a password the controller does not need for that. Reading the program back (Read PLC, Download) does not ask for it, so the controller refuses and the user cannot open its program. The password prompt belongs to reading. Writing to a locked controller should go straight through. Reading should ask for the password, refuse a wrong one, give up cleanly on cancel, and open the program once the right one is given.

In the network form, `Upload` checks `Check_current_permission((ushort)16)` before it sends anything. When the check fails it shows `formPassword` and returns `ErrPermission` unless the dialog ends with OK. `Download` has no such check: it creates its temp base name and asks the controller for the program straight away. The `formPassword` summary has the same idea behind it, describing the dialog as something shown when the controller refuses the write permission. The premise is wrong. Permission 16 is what the controller needs before it hands out its program. So the prompt fires on a transfer that never needed it and is missing from the one that does. The current tests hide this by calling `cnc.Permit(17)` before the upload and `cnc.Permit(1)` before the download.

The fix is to move the same block, unchanged, from the top of `Upload` to the top of `Download`. It could also stay in both places, but then every write to a locked controller would ask for a password for nothing. It could also be left to the controller's own refusal, but then the user gets an error and has no way to unlock. One guarded check at the start of the read keeps the existing flow. The check runs on the connection the form already holds, the dialog hands the password over that connection, and a cancel returns `ErrPermission` before any temp file is made. I also rewrite the `formPassword` summary so it says the dialog is about permission 16, which reading needs, and that OK closes it once the controller grants that permission.

The transfer window with `BnWritePLC` and `BnReadPLC` has the same problem. Its write and read code lives elsewhere, and it probably guards the write in the same way, so it needs the same move. I still need to check that path before I trust the tests on it.

Edge cases. A cancelled password on download must leave nothing opened: `form.LDB` stays null and `MainData.OpenFilePath` is untouched. The error the user sees is probably `ErrPermission` shown as "-3", so I need to confirm that value. A wrong password shows "Operation is not allowed" while the dialog stays open, and only the right password closes it. On the upload side, a project that changed and was not saved must still be saved first and uploaded as saved. The network window must still keep the controller in `NetworkInfo.xml` so it is offered next time.

For the transfer window test, I write first with no password answer at all and assert that the stored `.gmc` equals the saved file. Then I read through `BnReadPLC`, answering the password dialog with a wrong password and then the right one. I assert that exactly one "Operation is not allowed" was seen, that `MainData.OpenFilePath` moved off the saved path, and that `form.LDB` is set.

For the network window test, I drop the permit calls and the "refused without write right" step. The loop uploads twice and shows that a locked controller accepts the program. The download dialog then clicks `btnDownload` twice. The first time the password dialog is cancelled: the unsaved-changes question is answered "No", an "OK" box carries the error, and `form.LDB` is still null. The second time a wrong password and then the right one are given. After skipping the first captured message, the seen messages should be "-3" and then "Operation is not allowed". After that the project is open with a `.GMC` extension, and comparing the sequence needs `System.Linq` for `Skip`.